When an electronic-journal cancellation record voids earlier taxable item positions, the converted return position carries a positive amount, for example 3.60 for 3 items at 1.20. A cancellation should reduce totals, so its amount must be negative, such as -3.60.

In this branch, after cloning the last position with CreateNewPositionFromPosition and adding the clone to returnPosition.CanceledPositions, the code sets returnPosition.Amount to positionUnitPrice times cancelCount. The record's own total is deliberately ignored, and the amount is rebuilt from the earlier unit price. The product of a positive price and a positive count is positive, so the cancellation adds to totals instead of reducing them. The simplest fix is to negate that product where it is computed and update the comment's example to -3.60. I keep the recomputation from the earlier unit price rather than switching to the record total, because the comment states that choice on purpose.

I should still check whether downstream code already negates amounts for canceled or return positions. If it does, this would double-negate. I also need to check whether cancelCount could itself arrive negative.

A test should feed a cancellation of 3 items at 1.20 and assert that the return amount is -3.60 and that one clone is added to CanceledPositions.